The game scripts no longer build against the current core library. This component still refers to team and forward-camp placement values by names the core no longer uses: a neutral team, "at the cap", "no space", "too close" and "enemy near". Other scripts have the same problem with other core names. Update the references so the project compiles again. Deploy results, the camp-placement messages and the team reported for a unitless object must behave exactly as before.

The component reads its team from `_unit`. When there is no unit it falls back to a neutral team value. `ServerDeploy` reports its outcome as a `DRAVOLIN.Core.OutpostPlacement`: a dead unit gets the "at the cap" result, and failing to find a free spot gets "no space". The message switch turns each result into player text. The core probably renamed these members, since the sibling HUD code already uses `TooCloseToEnemy`. So this file now names values that do not exist. The missing-team case becomes `Team.None`. The placement results become `LimitReached`, `Blocked`, `TooCloseToHome` and `TooCloseToEnemy`.

I will map each old name one-to-one onto its new counterpart. I will not rework the logic or the messages. The texts stay identical, including the "{0}" argument set from 45 for the too-close-to-home case. Blocked has no case of its own in the switch. It falls to the default, "No room to set up camp here", which is the same path it took under its old name, so no extra case is needed. I still need to check that `Team.None` fills the same role the neutral value did, and that nothing elsewhere depends on the old numeric values, for example through byte casts.

Other scripts need the same kind of update. The medkit era check, the age-upgrade blocks, the hire checks, the building types and the cannon state all refer to renamed core members. Everything has to compile together. A test should check four things. `ServerDeploy` on a dead unit returns `LimitReached`. With no free spot it returns `Blocked`. The message function still returns the same strings for each result. `Team` on an object without a unit returns `Team.None`.